The guide-list tests (suits and hats, guides, enemies, eggs) simulate a search by setting a list's Filter and then calling SearchCommand.Execute() with no argument. Another test class already does the same thing through its own private helper, which passes null to Execute. So the same "type text and tap search" step is written several ways across the test suite. I want one shared way to perform that step, used the same way by every list test, so search tests read alike and a change to how search is triggered only needs to be made in one place.

Right now each search in the guide-list tests is two lines: set Filter on the view model, then call SearchCommand.Execute() with no argument. This happens for suits, hats, guides, enemies (twice in the "!done"/"name" test) and eggs. The test class that covers moons, shop, captures, amiibos and music has a private static Search(dynamic list, string text) helper. It does the same two steps but calls Execute(null). Because that helper is private, the guide tests can't use it, so the step is written inline, and with a different call form.

The fix is to move that helper into the shared TestApp class as a public static Search(dynamic list, string text) with a short doc comment, delete the private copy, and have both test files call TestApp.Search. I'm keeping the parameter dynamic rather than adding an interface or base type. The list view models probably don't share a type that exposes Filter and SearchCommand, and the existing helper already relies on dynamic binding. Changing the view models just to make a test helper tidier is out of scope. I'm also not turning it into an extension method, since dynamic receivers can't use extension methods anyway.

One thing to check: the helper uses Execute(null) while the inline code uses Execute(). Under dynamic dispatch, Execute(null) should bind to an overload that takes a parameter. Execute() binds to a parameterless one. Both forms apparently work today on their respective view models, but I still need to confirm that SearchCommand on the guide view models accepts Execute(null) before I switch them over. I should also run the analytics assertion in the enemies test, which expects tracked + 3 "Search request" events, since it depends on each search still firing exactly once.

No new test is needed. The existing assertions already pin down the behaviour: filtering to "Snow Suit", "Sailor Hat", "Madame Broode", "Brigadier" and "Painting"; "!done" giving an empty list on models with no done state; and "name" matching both enemies. Those should all keep passing unchanged. The moons tests that set Filter = "" directly stay as they are.